The game-record and history screens format every amount (jackpot wins, gamble wins, free-spin bonuses, free-game counts, bets and scores) through a helper whose name, `mp.bds`, says nothing about what it does. Anyone reading these screens has to go and look up what the call produces. The same holds for the page helper `mn` used on the Game6 history page. Every call site should instead use a descriptive name that makes clear the value is shown as a grouped amount. What players see on these screens should not change.

Right now each record panel builds its lines the same way. It fetches a localized template from `LocManager`, then fills the placeholder with `mp.bds(value)` through `string.Format`, or through `Replace("{WIN}", …)` in the Game13 history strings. That covers `ShowFreeSpinBonusAndCountValues`, `ShowGambleRecord`, `ShowJackpotWin`, the jackpot win amount line, and `ShowGambleWin` in this file. The logic is fine. The issue is readability: `mp` and `bds` are unclear names, so a reader can't tell from the call whether it rounds, scales by a bet, or only inserts group separators.

I'll route all of these through a helper with a self-describing name, `CoinFormat.Grouped`, and change nothing else. The template keys, the argument order, the `ShowSingleText`/`AddWinInfoText`/`_ShowWinInfoText` calls and the surrounding control flow all stay as they are. The rename touches only the formatting call, so the risk stays small.

I considered some alternatives. One is calling `ToString("N0")` directly at each site, but that follows the current culture and may not match what the existing helper produces, and a mismatch would show up in front of players. Another is a private wrapper in each panel, but that spreads the same logic across several namespaces and lets them drift apart. A single shared, clearly named entry point keeps every screen consistent. For that to hold, `CoinFormat.Grouped` has to accept a `long` and return exactly the string `mp.bds` returns today. I still need to check the existing helper's body to confirm that, including how it treats zero and negative values.

There is one oddity. `totalFreeGameTimes` and `freeGameCount` are counts of games, not coin amounts, but they already go through the same formatter. Under the new name a count is now formatted by something called "coin format", which reads a little strangely. I'll keep that pairing, because switching counts to plain `ToString()` would change how large counts display, and this task shouldn't change any output. The Game13 lose branch also passes `v` into the lose string. If that value can be negative, the grouped output must handle the sign exactly as before.

The same replacement has to land in every other screen that used the old helper. That includes the CyroZo record panel (`ShowJackpotWin`, `ShowGambleWin`, `ShowFreeSpinBonus`, `ShowGambleRecord`, `ShowFreeSpinResult`, `ShowGambleWinAmount`), Lorvivio's `ShowBonusFreegame`, Game13's bet amount column and win/lose history strings, and Game6's bet and score labels. Game6 also calls `mn.bas` when closing the page and in `HandleQueryHistoryEvent`. Those become `PageManager.bas` and `PageManager.sn`, so the page helper gets a readable name too. There are probably more call sites in other games, so I'll search the project for any remaining uses of `mp.bds` and `mn.` before removing or aliasing the old names. Any leftover reference must still compile.

A test should pin down that `CoinFormat.Grouped` returns the same text as the old helper over a range of inputs. That means zero, small values below the grouping threshold, values that need one or more separators, large `long` values, and negatives if the old helper accepts them. A second check on one panel would confirm that a formatted jackpot or gamble line, built from a known template, comes out character-for-character unchanged.